The game UI code sets sprite and label draw depths with bare numbers and picks prefabs with bare indices. Examples are 198, 195, 200 and 512–514 for depths, and 20, 22 and 23 for prefabs. These literals are scattered across the game screen, the completion overlay and the cell help digits. Nobody can tell at a glance which layer a number belongs to. Changing the layering or reordering the prefab table means hunting down every copy. The literals should be replaced with named, shared values so that the layering and prefab choices are readable and kept in one place. Nothing visible should change.

Right now `StartGame` hard-codes every depth. The top bar is 195. The clears, plays and helps digit sprites are each 198. The board background is 200. The quit-confirmation popup uses 512 for its message label, 513 for the yes button and 514 for the no button. Prefab picks through `makeNewObj` are bare integers too: 23 for the black backdrop, 22 for the popup base, and 20 for both the cursor and the number selecter. The cursor and selecter code even assign `int no = 20;` just to pass it along. `CompleteObject` repeats the 23 and adds 21 for the "complete" prefab, and `masuObject` draws help digits at 210.

The problem is not a bug in behaviour but in meaning. Depth ordering in NGUI is relative, so the real information is "top bar sits under its numbers, background under the board, popup message under its buttons". Bare numbers hide that. The same 23 appearing in two files, both meaning the black backdrop, is a drift risk: if the prefab table changes, one call site will be missed.

I'll give these values names on `Sys`, which already holds `newAnimeParam` and is the shared place other classes reach into. For depths I'll use static int fields: `depth_bg_top`, `depth_bg_top_number`, `depth_bg`, `depth_help_no`, `depth_window_mess`, `depth_window_btn` and `depth_window_btn2`. For prefabs I'll use an enum `Sys.prefabNum` with members `cursor`, `complete`, `CommonUI_popup0_base` and `CommonUI_bg_black`, cast to int at each call since `makeNewObj` takes an int. An enum fits prefabs better than loose constants because those values are indices into one table. Depths are compared numerically, and they sit across unrelated UI groups, so plain int fields suit them. I'll drop the `no` temporaries in the cursor and selecter paths and pass the enum directly.

The values themselves must not move. Each depth field has to carry the number it replaces: 195, 198, 200, 210, 512, 513 and 514. Each enum member needs the index it replaces: 20, 21, 22 and 23. An enum defaults to counting from zero, so I'll set those members' values explicitly rather than rely on declaration order. The yes and no buttons currently differ by one depth (513 and 514), so I keep two separate button constants instead of collapsing them. The background wood sprite just after the board background keeps its current depth handling; I'm not touching it here.

Other files move in step. `CompleteObject` switches to `CommonUI_bg_black` and `complete`, and `masuObject` switches to `depth_help_no`. Other depth literals elsewhere in the project probably exist and still need a look, but this pass covers the game screen, the popup and those two helpers.

A test should check that each named depth and prefab value equals the literal it replaced. It should also check the relationships that matter: top bar below top numbers, popup message below yes below no. In play, the quit popup, the cursor and selecter, the completion overlay and the cell help digits should all render exactly as before.